Stages with no entry cost name no event key item. Today the key check still asks for one and fails, so those stages can't be entered and a "not enough" dialog may appear. The check should pass when no key item is named.

CheckEventKey on BasePlayer returns true only when GetEventKeyCurrentCount(itemTableName) is at least needCount. If it is not, it optionally shows the shortage dialog. A stage without an entry cost names no key item. Its itemTableName is probably null, empty, or a "0" placeholder. The count lookup then almost certainly returns zero, so with the default needCount of 1 the check fails. I could make each caller skip the check when the stage has no cost. But putting the guard in CheckEventKey covers every caller at once. StringExt.IsNullOrEmtpyOrZero already matches the null, empty and zero forms, so I'll use it rather than write a new test. I'll also update the summary to say that no item is asked for when none is named.

The guard short-circuits before GetEventKeyCurrentCount, so the lookup is never called with an empty name. It also returns before the dialog branch, so no dialog can show in that case. The question is whether any caller passes an empty name and expects false. I still need to check the callers. A test should pin down four cases. A null, empty or "0" name returns true without a dialog. A named item with enough count returns true. A named item below needCount returns false and shows the dialog only when showDialog is set.